The notification worker and the code around it pass named arguments on nearly every call, even when a call takes a single obvious argument, as in logging a message, exiting with a code or creating a file. This makes the code noisy and inconsistent with the rest of the project. The trace helper's write method also has a one-letter parameter name that says nothing. I want these calls written in the usual positional style and the trace helper's parameter given a meaningful name, with no change in behaviour. Stray formatting, such as the blank line after the namespace declaration, should go too.

Right now the worker spells out a parameter name on almost every call. It writes File.Create(path: LogFile), VETraceHelper.SetLogFile(value: LogFile), _logger.LogInformation(message: "...", LogFile), Environment.Exit(exitCode: 1), new PeriodicTimer(period: TimeSpan.FromSeconds(value: PollIntervalSeconds)), and LogException(ex: ex) in every catch (Exception ex) block. None of these calls has two arguments of the same type or a bare bool whose meaning a name would clear up. The names only add length. There is also a blank line between the namespace line and its opening brace, which is just a formatting slip.

The more real problem is that named arguments tie each caller to the callee's parameter name. VETraceHelper.Write takes a parameter called s. I want to rename it to message so it matches what it holds and reads like the logger methods. But every caller written as Write(s: ...) would stop compiling after that rename. That applies to WriteLog in the worker and to the two "Notification e-mail {id} ..." lines in the engine's send loop. So I am dropping the named form rather than changing s: to message:. Positional calls don't care what the parameter is called, and this kind of rename won't break them again. I am doing the same for WriteException(ex: ex) in the engine's background task, so the whole call chain uses one style.

I did consider keeping named arguments and just updating them to the new name. That would be a smaller edit. But it leaves the noise in place and keeps the same fragility for the next rename. It would also leave the worker mixing a named first argument with a positional params argument in LogInformation(message: "Trace log initialized: {LogFile}", LogFile). That is legal, but it looks odd next to every other logging call in the codebase.

The main thing to check is that overload resolution does not shift once the names are gone. For LogInformation and LogWarning, a string first argument can't bind to the overloads that start with EventId or Exception. So the message-plus-params overload still wins, and the structured {LogFile} placeholder still gets its value. TimeSpan.FromSeconds, the PeriodicTimer constructor, WaitForNextTickAsync(stoppingToken) and ProcessNotificationsAsync(stoppingToken) each take one argument of a distinct type, so positional binding is unambiguous. LogException is the worker's own method taking the exception. The cancellation handling stays as it is: the OperationCanceledException branch that logs "VENotificationWorker stopping." and the Environment.Exit(1) path for any other loop failure. The startup flow also stays the same, with the conditional SetFileSecurity call, the HasMasterDatabaseConfig check and the null Engine fallback.

Outside this file, I need to search the whole solution for any remaining Write(s: ...) call. The compiler will flag those, but catching them up front keeps the build green in one step. Inside Write, the interpolated line in File.AppendAllText has to use the new name. The timestamp format and the early return when LogFile is empty stay as they are. The doc comment talks about "a line" rather than the parameter, so it probably needs no edit. I should check whether the other VETraceHelper members or the engine still use named arguments elsewhere, and clean those up now for consistency or leave them knowingly.

Since nothing is meant to change at runtime, a successful build is the first check. A focused test on VETraceHelper.Write is still worth having. It should pin down that, after SetLogFile, a call appends one line holding the given text after a timestamp. It should also check that nothing is written before SetLogFile. That guards the rename and the interpolation in one place.